When the service stops while a send job is running, the job carries on as if nothing happened: items keep being uploaded and processed after shutdown was requested. A job interrupted by the service stopping should leave its uploaded files in place, so the next start can pick them up and send them properly.

The job receives a cancellation token `ct` that the service's stop cancels. It logs the start and fetches an access token. It then runs `Parallel.ForEachAsync` over `job.Items` without passing `ct`, so the loop never sees the stop. Every item still goes through `UploadTokenPobierz` and `UploadFile`, and probably whatever follows that clears the job's files. Passing `ct` to `Parallel.ForEachAsync` makes the loop stop scheduling items once stop is requested and throw. I prefer that over checking the token by hand inside the body.

The body still ignores its per-item token. An upload already in flight therefore runs to completion, which seems acceptable. I still need to look at how the surrounding catch handles `OperationCanceledException`, so that it neither deletes the job directory nor treats the job as finished. `GetAccessToken` also still runs before the loop.

The test uploads one file through `/app/upload`. It excludes `LicenseService` and `SendService`, so nothing consumes the queue, and then takes the job from `ISendQueue` itself. It runs the job with an already-cancelled token and asserts that the job directory still holds exactly one file.